The tap handlers on several pages use confusing local names, which makes the offline detail path hard to read. The lambda's sender is called `e` and its event args are called `u`. Fallback objects are named `Reaality` and `returnValue`. The goal is to make this code readable for the next person without changing behavior. Taps should still open the detail page online and fall back to static content offline.

Today the grid's tap handler takes `(e, u)`. It casts `e` to Grid to read `BindingContext` as the detail URL and passes that to `GoToDetail` when connected. When offline, it loads either a `TopFact` named `Reaality` or a `DetailDTO` named `returnValue`, maps it into a `Tour` and calls `PreGoToDetail`. Calling the sender `e` reverses the usual `(sender, args)` convention and invites misuse. A reader could easily treat `u` as the sender. I'll rename the parameters to `(s, e)` and the locals to `topFact` and `detail`. The same kind of renaming is going into the neighbouring page files, so the pages stay consistent.

This is a rename only. The cast to Grid, the connectivity check, the `isTopFacts` branch and the field mappings all stay exactly as they are. I'm not adding null checks on the static lookups here, even though `GetStaticTopFact` or `GetStaticHowToGet` might return null. That would be a behavior change and belongs in its own work. A quick manual check of tapping online and offline for both branches is enough to confirm nothing moved.